The zombie maker's `CreateZombie` method, and its override in the sideways-moving maker, name their tuple argument `paramater`, and the XML doc `<param>` tag repeats the misspelling. It looks sloppy, it shows up in IntelliSense and generated docs, and it makes searching for "parameter" miss these spots. The argument should be spelled correctly everywhere, with no change in behaviour.

`ZombieMakerController.CreateZombie(Tuple<int, float, long> paramater)` returns null when Item1 is 0 or Item2 is not positive. Otherwise it takes a zombie from the pool, uses Item1 to look up component parameters in `zombiePropertiesContainer`, sets `maxHp` from Item2 and `currency` from Item3, and calls `Run`. The method is virtual. `ZombieMoveSidewayMakerController` overrides it with the same misspelled name, so I want to rename the parameter in both places, and in the doc comment, so base and override stay consistent. That way the rename is a pure identifier change: the signature type, the early-return checks, and all the assignments stay exactly as they are.

Callers pass the tuple by position, probably, so nothing breaks. A caller that uses a named argument (`paramater:`) would need a look. I'm doing other small tidy-ups alongside this: clearer local names in `ZombieMakerContainer` and `ZombieSplitTween`, the `CoroutineInfiniteMaintain` spelling, and a named constant for the sprite count of 8. There is no behaviour to test. Compiling, plus checking that zombies still spawn with the right HP and currency, is enough.